Particle start size and speed for map effects come out wrong on machines whose system locale uses a comma as the decimal separator. A value such as "0.5_2" is misread or fails to parse there. The scaling should give the same result whatever the player's regional settings.

For each particle, the code takes the string in effectControler.Particles, splits it on '_', and passes the two parts to float.Parse. It then multiplies each by gameObject.transform.localScale.x to get particle.startSize and particle.startSpeed. The bare float.Parse uses the current thread culture. Under a culture like German or French, "0.5" either throws or is read with the '.' taken as a group separator, so the particle sizes break for those players. The data strings are plainly written with '.' decimals, as the "0.5_2" example in the comment shows.

The fix is to pass CultureInfo.InvariantCulture to both parses, which means importing System.Globalization. I prefer this to changing the thread culture globally, because that could affect other formatting. Other float parsing of config data elsewhere in the project probably has the same problem and still needs a look. A test should set a comma-decimal culture and check that "0.5_2" at scale 2 gives startSize 1 and startSpeed 4.